The report component checks the caller against the generic ViewTimeline operation. It should check the explicit "view any timeline" permission used in the reworked permission model. Two checks must change together: the timeline filter that narrows activity and the set of teams shown in totals. Otherwise a report can count teams whose activity was filtered out.

Today the report handler builds its timeline filter through `_timelineFilterFactory.CreateAsync` with `Operation.ViewTimeline`. It narrows that filter by the request's team or user IDs. Further down, it gets the teams that reach the report from `GetAuthorizedTeamIds(Operation.ViewTimeline)`, and the comment there says the two checks are paired so that totals don't count teams whose activity was filtered out. The permission set is moving to more specific operations, such as ManageUsers, IsAdmin and EditLeaveOfAbsenceRequests elsewhere. For timelines, the operation that matches "may view other people's timelines" is `ViewAnyTimeline`.

I'll switch both call sites to `ViewAnyTimeline` at the same time. Changing only one would break the pairing the comment describes: a team could show in totals while its activity is excluded, or the other way round. The comments that still name ViewTimeline should probably be updated too. I still need to check whether `ViewTimeline` is still referenced anywhere else before it goes away. A test should pin down that a caller with ViewAnyTimeline on some teams gets only those teams, in both the filtered activity and the team totals.